The test project has grown a long run of data-manager tests that mostly read one row back out of a fixture table: VIP grades, items, skills, monsters, achievements, roulette slots, story pages, settings, AI rows, dialog lines, login bonuses and so on. These tests fail when someone edits a table, not when a rule in the code breaks, so they are noise to maintain. Similar tests exist in other test files.

I want the suite cut back to tests that check real behaviour. One example is how the next stage is chosen. Another is how much experience separates two levels. The FPS overlay test should check the exact lines it shows.

Right now the file has a `[Fact]` for nearly every data manager. Most call `Load(typeof(...))` for one or more managers and assert values that come straight from the fixture tables. Examples are `vip.GetVIPGradeData(3).need_exp` being 3000, box 900026 dropping 280001, 1000 and 240001 in seq order, skill 10601 being `Active`, and the slime's prefab name. Most tests end with a few asserts that a missing id gives null or an empty result. The quest and status tests mix such lookups with the few checks that exercise logic.

The trouble is that these asserts mirror the data rather than the code. A designer retuning a VIP threshold or reordering a box's drops breaks a test, and nothing is actually wrong. The null-for-unknown-id checks all test the same dictionary miss over and over. The parts worth keeping are the rules:
- `GetNextQuest` walks from stage to stage, crosses into the next chapter, and brings a hard-mode stage back into the normal mode.
- `GetAccumulateExp` sums the level thresholds and the partial exp.
- `GetNeedExp` gives 0 for a level with no row.
- The cross-fade lookup falls back to a plain entry.

I could instead rebuild each test on tiny synthetic fixtures so the data no longer matters. But the lookups themselves carry no logic worth that harness work, so I am pruning. Two tests shrink:
- The quest test becomes `TheNextStageOfAStage`. It keeps 10101→10102, 10103→20101 across chapters, 10202→10103 from the hard mode, and null after 20103.
- The status test becomes `TheExperienceBetweenTwoLevels`. It keeps the 470 case (level 1 with 40 exp to level 3 with 10) and the 0 for level 21.

The new names say which behaviour is pinned. `GetQuest(id)` is still exercised, because every next-stage check starts from it.

The last-stage and mode-switch cases are the edges that matter, and the null at the end of the chain guards against running off the table. In the exp case, the starting exp (40) is subtracted and the target level's exp (10) is added. That arithmetic is what I want held.

Dropping the VIP, item and skill tests leaves `Script.Data.Enum`, `Script.Data.Item` and `Script.Data.Skill` unused here, so those usings go. The same pruning applies in the other test files. I am removing:
- the loading-manager scene-change test and the protocol/result-code key test, along with the `Script.Data.Enum` using in that file
- the encrypted-database key test and the buffer round-trip test
- the start-character scene test
- the two message-box tests, along with the `Script.UI.MessageBox` using

Some fixture rows probably become unreferenced after this. They need a look later, but leaving them does no harm.

One test gets stricter instead of removed: the FPS counter overlay. Today it checks substrings of the whole frame text, and "Server: " matches no matter what follows. I will split the frame on `System.Environment.NewLine` so that `Assert.Contains` compares whole lines. It should then assert three lines:
- "Scene: FPSCounter"
- "Server: " followed by `NetworkManager.Instance.mServerType`
- "Resol: " followed by `Screen.width` and `Screen.height`

Because these are now exact-line matches, the scene line must be precisely "Scene: FPSCounter". That is stricter than before, and I need to confirm the overlay emits it that way. After pruning, the two shrunk tests in this file still rely on the `Load` helper, so it stays as it is. The whole suite should be run to confirm nothing else depended on the removed tests.